Across the app's UI tests, every check that opens a window or expects an "is not available" message spells out the same steps by hand: start the command, wait for the dialog, read its last text, close it. One test class even has a private helper for this. I want one shared way to do both things, so that the tests read as what they check, and the copies cannot drift apart.

Today, in this test file, the list-report check calls m_app.Begin on AddListReportCommand's Execute and then m_app.Dialog() to get the window. For the history and reminder commands, a loop does Begin, Dialog, asserts that Texts.Last() contains "is not available", and then Close. CommunicationTests has a private Message(Action) that does Begin, Dialog, Close and returns the last text. Other classes copy the same sequence inline, and some assert after closing while others assert before. I want both pairs on StartedApp itself: Open(action) for Begin plus Dialog, and Message(action) for Begin, Dialog, Close and last text. Every test class holds m_app, so that is the natural home, and the private helper in CommunicationTests can go. Its ChooseFile picker helper also goes from there. It probably moves to StartedApp or a shared place, and its callers still need a look.

Message has to keep reading the texts taken from the dialog as it was captured. Close comes before the read in the existing helper, and that works. The history/reminder loop then shrinks to a single assertion per command. Some callers still chain further Dialog() calls after Open, as in the login-sync polling. That is fine, because Open only wraps the first wait. The existing tests, unchanged in what they assert, are what pin this down.